Rebinding keys and mouse buttons in a profile does not fully work. Bindings are not kept when the profile is saved and loaded again. A lookup can also return an old key target after the entry has been rebound to the other kind of target. Bindings should survive a save and reload, and each lookup should return only the target that is currently set.

InputBindingConverter keeps its bindings in internal int arrays, plus flag arrays that record whether an entry targets a key or a mouse button. The JSON serializer probably writes only public members by default, so none of this reaches the profile file. Marking the class for field serialization should persist the arrays and the flags together, with no change to their visibility. The lookup has a second problem. For a key, it returns the KeyKeyBindings entry whenever that entry is not Key.Unknown. For a mouse button, it does the same with MouseKeyBindings. If an entry is later bound to a mouse button, the old key value can still win.

I plan to gate the key branches on the flags. A key uses its key target only when isKeyBindedToKey is set. A mouse button uses its key target only when isMouseButtonBindedToMouse is clear. Gating in the lookup is simpler than relying on every setter to reset the other array. One thing to check is the array and flag defaults, so that an unbound key like A still maps to itself. A test should rebind Space to Enter and the right mouse button to Q, then save and reload the profile. It should check that both bindings come back and that A still maps to A.